Since the shared file interfaces now live under MELVANIA.IO, the bare name Stream in the file classes no longer reliably resolves to System.IO.Stream, so those members are ambiguous or fail to compile. Their public surface should stay exactly as it was. Types that derive from UnboundMemoryStream also need to be able to tell whether the instance has been disposed.

UnboundMemoryStream takes a stream and an optional mime type, defaulting to "application/octet-stream". It exposes an overridable Stream property implementing IStreamProvider.Stream and lets subclasses swap the stream through SetStream. Every one of those signatures uses the unqualified name Stream. With the interfaces now in MELVANIA.IO rather than MELVANIA.IO.Interfaces, that name probably resolves to something else in the project. It also sits next to a member called Stream, so I won't rely on import order. I'll spell out Global.System.IO.Stream, which pins the type regardless of what the surrounding namespaces contain. Renaming or aliasing would touch far more callers. The same qualification is needed in LazyFileStreamReader, FileShell, FileCache, FileCollection and ShortcutFile, so that the Implements clauses in LazyFileStreamReader and FileShell still match the interface.

Separately, disposedValue is private, so an override of Dispose(disposing) or of Stream in a subclass cannot check it. Making it Protected fixes that without adding new API. A build is the main check. Beyond that, a test should confirm that a subclass can read disposedValue after Dispose. It should also confirm that the one-argument constructor still reports "application/octet-stream" and that SetStream leaves the previous stream undisposed.